The test database built from the shipped schema serves only one test class. I want more test classes, such as checks of EntitiesContext's save rules, to use the same freshly built database. They should not rebuild it for each class or run against it at the same time.

EntitiesDatabase rebuilds the tests' database from 004_Models/sql/schema.sql, and SchemaTests takes it as an IClassFixture. That gives each class its own instance, so a second class would rebuild the same database again. By default xUnit runs classes in parallel, so one class could recreate the database while the other is still using it. Turning off parallelism for the whole assembly would work, but it slows unrelated tests. An xUnit collection fixture is the narrower fix: it creates one EntitiesDatabase for the collection, and classes in the same collection run one after the other.

I define the collection next to EntitiesDatabase as an ICollectionFixture. SchemaTests moves from IClassFixture to [Collection] with the same name, and the new context tests join it. Both names must match exactly. The new tests also exercise the DbUpdateException path on PostgreSQL, so its hard cast to SqlException has to become a soft one.